The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations write the bare name Main.GameInfo in their TypeInfos property. That name can bind to the wrong symbol, which breaks the build or picks the wrong type. Every TypeInfos lookup should reliably reach the framework's own Main, in every implementation class.

Each implementation class, such as impl_0cc6_bnet__Notification__ReceiveJob, overrides TypeInfos with an expression-bodied property. The property calls Main.GameInfo.GetTypeInstanceInfos with a fixed type id, 3270 here. The class lives inside NetScriptFramework.SkyrimSE.Implementations, so C# resolves the simple name Main by walking outward through the enclosing namespaces and their usings. If any nearer scope has something called Main, the lookup stops there and never reaches NetScriptFramework.Main. Probably some game type or namespace with that name now sits closer. Which one it is still needs a look.

I'll write the fully qualified NetScriptFramework.Main instead of adding a using alias. That keeps each file self-contained and matches the one-line shape of the generated code. The same edit has to go into every implementation file, including the ones that pass hex ids like 0x0f5a, and into whatever generator emits these classes. A build check should confirm the project compiles and that TypeInfos still returns the instance infos for the same ids.